When the day activity rows for a driver are replaced over a date range, the command that clears the old rows is created and never disposed. It stays alive until garbage collection. Over many saves this holds onto command and parameter resources longer than needed. The command should be released as soon as it has run, with its behaviour in the transaction left unchanged.

Right now the replace step calls Connection.CreateCommand and sets the command's Transaction to tran. It sets CommandText to replaceSql, adds the @driver, @start, @end and @timezone parameters, gives it a CommandTimeout of 600 and calls ExecuteNonQuery. After that it drops the reference. Nothing disposes the command. For a method that can run for every driver and date range, that is a small but steady leak of unmanaged-backed objects. It waits on finalization.

I'll wrap the command in a using block and keep everything inside it the same. That means the same transaction, text, parameters, timeout and comment about the delete and the later Update sharing tran. A try/finally with an explicit Dispose would do the same thing, but using is shorter and is the usual idiom. Disposing the command does not touch the connection or tran. Rollback and commit still behave as before. If ExecuteNonQuery throws, the command is still disposed and the exception still propagates, so the caller's rollback path is unaffected. The insert command set up further down probably deserves the same treatment, but that still needs a look. A test should confirm that the old rows are removed and the new ones inserted within one transaction, and that a forced failure rolls back to the original rows.